In the PointGrey native library loader, the two catch blocks name their exception variables ex1 and ex2 for no clear reason. This is inconsistent with usual naming and makes the code look as if the two blocks are related when they are not. Both should use the plain name ex, with behaviour unchanged.

The loader has two independent try blocks. The first loads the core FlyCapture2 DLLs and, on failure, sets _failed and rethrows as a Core.VideoException with the message "Failed to load native dlls". The second loads the GUI DLLs and, on failure, sets CanUseGUIAPI to false and logs a warning through Log.Video.Warn. Each catch is its own scope, so there is no name clash that forced the numbered names ex1 and ex2. The numbering only adds noise and hints at a link between the handlers that does not exist.

I am renaming both to ex and updating the single use of each. Nothing else refers to these locals, so no other code needs to change. The messages, the _failed and CanUseGUIAPI assignments, and the exception wrapping all stay exactly as they are. Because this is a pure rename, no new test is needed; it only has to compile and keep its existing behaviour.